When the debugger sends a synchronous command, it waits with no timeout for the gdbserver's reply. If the server process dies or crashes before a full reply arrives, the caller hangs forever. The wait should give up once the server has exited.

Right now the synchronous command path sets `read_resume`, resets `syn_cmd_event`, then calls `WaitOne(-1, false)`. That only returns when `OnReceived` signals a complete reply. A dead `gdbserver_handle` never sends one, so the UI or caller blocks for good. I'll replace the infinite wait with a loop of short waits, 100 ms each, that stops on a signal or when `gdbserver_handle.HasExited` becomes true. A fixed overall timeout would wrongly fail slow but healthy commands, so I'm not using one. Once the loop sees the exit, I wait one more 100 ms for the event. That catches a reply that landed just before the process ended. If nothing comes, the existing not-replied branch runs.

Separately, the reader thread probably loops on `flag`. A previous stop may have left it false, so I set `flag = true` before starting `read_thread`. That way a restarted session actually reads again. A test should kill the server mid-command and check that the call returns the failure path instead of hanging. It should also check that a normal reply still parses `query_device` correctly.